In the DynamicProxy interceptor's after-proceed logging, the local variable holding the composed log message is called `strLong`, which is unclear and misleading. It should be renamed so readers understand it is the text sent to the loggers. Behaviour must stay exactly the same.

After the intercepted call, when `result` is not null, the code builds one message string. If `result.Message` is empty, the message is the attribute title plus the target type name, method name, return value and elapsed ticks. Otherwise it is the result message plus the elapsed time. That string goes to `LoggerHelper.Info` or `LoggerHelper.Error`, and also to `DbLogger` when `attr.LogDb` is set. The variable is named `strLong`, which reads like a numeric type or a length and says nothing about what it holds. I am renaming it to `logText` to make its purpose obvious.

This is a pure local rename inside one method. The interpolated strings, the success/failure branching and the `result.Error` argument stay untouched, and nothing outside the method can refer to the local. I only need to update the declaration and the four logger calls in the same scope. No new test is needed. Any existing test of the logged output should still pass unchanged.